The notification settings code doesn't build cleanly. BaseNotificationSetting still calls the push-notification permission helper with an argument name the helper no longer takes. Several files also import namespaces they never use. The base notification setting should compile and still open the system settings when permission is refused, and the stray imports should go.

BaseNotificationSetting.ChangeNotificationsState sets NotificationsAllowed from _permissionsHelper.CheckAndRequestPushNotificationsAsync, and it passes the flag as openSettingsDialog: true. That named argument probably no longer matches the helper's parameter, which I expect to be needOpenSettings. Named arguments bind by name, so this is a compile error, not just a style problem. I'll rename the argument at the call site and keep the value true, so the user is still sent to the system settings. I won't switch to a positional argument: the name documents what true means, and it avoids binding to the wrong parameter if the signature gains optional ones. Other callers of the helper that still use the old name probably need the same fix, which means searching the project.

The file also imports Galralio.Core.Models.Dto.Device, and nothing uses it. Sibling notification view models and several DTO, request and view-model files carry similar dead usings, so I'll clean them up together. A test should check that refusing permission leaves NotificationsAllowed false and that the settings-opening path is still requested.